In the wizard's thread form selection grid, the three picture columns are not reliably set up as image columns, so the form pictures may not display as images. All three should consistently appear as image columns, so users can visually identify each thread form.

The method that builds TheDataTable adds three string columns, Name1 to Name3, then three picture columns, Pic, Pic1 and Pic2, typed as Image, and fills them from the SQLite query. The grid dgvSelectThreadForm probably auto-generates its columns from this table. The column type is the only hint it has for choosing a column kind. I suspect the abstract Image type does not map reliably to an image column in the binding path, so the picture columns can end up with the wrong column kind. The cell values are already images, so the data itself is fine. The declared type is what needs fixing.

Declaring the three columns as Bitmap gives the generator a concrete image type. That is a smaller fix than building the grid columns by hand, which would also have to be kept in step with the table. The values stored in those columns need a look to confirm they really are Bitmap instances, because the table will reject any other Image subtype. A test should check that grid columns 3, 4 and 5 are DataGridViewImageColumn. The existing checks on cell values and selection behaviour should still pass.